The cabinet property set for wash-paint correction holds only the XR/XG/XB-style values and an enable flag. It has no per-channel high and low limits for the gamma and gray wash-paint ranges. Those limits need to be stored and carried with the cabinet's settings so the correction can be configured and read back fully.

Today the class in the Nova.DMLayer.Object.CabinetPropertySet namespace is a plain property bag. It holds integers such as XG, XB and WashPaintCorrctionEn, and nothing else describes the wash-paint range. The correction apparently works on separate gamma and gray ranges, each with a high and low bound per color channel. With no place to hold them, the data layer cannot represent or pass those settings along. I'll add twelve auto-properties, gamma and gray times high and low times R, G and B, as ints. That matches the style of the existing fields rather than introducing a nested structure the rest of the class doesn't use.

Other code probably reads and writes this object, for example serialization, protocol packing and UI binding. That code needs a look so the new fields are actually filled and sent, in whatever byte order the hardware expects. A test should round-trip each of the twelve values independently, so that no channel ends up swapped with another.